Edits made inside a command boundary are to become undoable commands. Today, when a command runs or is undone, the data changes it makes itself would be recorded again as separate commands. That duplicates undo history and change-log entries. Changes made by a running command should belong to that command only.

VELBELIOCommand.Execute and Unexecute just call DoExecute and DoUnexecute. Nothing marks that a command is in progress. The new recorder turns manager inserts, saves and removals inside an open CommandBoundary into create, edit and delete commands. A CommandCreateObject or CommandDeleteObject works through the same manager calls, so running one inside a boundary would record a second command for its own work. CommandManager.Executing covers undo, redo and unroll, but probably not a command executed directly within a boundary. So I need a flag on the command itself.

I'm adding a [ThreadStatic] counter that is bumped around both DoExecute and DoUnexecute in try/finally, and exposing it as a static Running property. A counter rather than a bool keeps nested commands (a macro running children) correct. Thread-static keeps other threads' edits recordable. The finally block restores the count if a command throws. The recorder's IsRecording then checks !VELBELIOCommand.Running. Tests should show that undo of a create removes exactly one macro and that redo restores the record without adding extra history.